Only the three punches in the light-attack rotation charge. When the key is held, the two animated attacks (running punch and walking punch) never slow time. Their hit also does not line up with a charge, so the owner's own dash and hit may interfere with it. Every attack in the rotation should charge in slow motion while the key is held, return to normal speed on release, and hit exactly once.

Right now the test only checks that one of the first three attacks goes into slow motion, and it exits the loop as soon as it sees one. That hides the fact that the animated attacks don't charge. The cause is in `keepCharging`. It returns true only while `bPerformingMeleeAttack` is set and `triggerHit` is false. For an animated attack, `TMelee` plays the clip itself and `attack` is never called, so that flag stays false and the charge never begins. I could route animated attacks through `attack` instead. But `TMelee.doTick` already holds the clip at 0.2 and then jumps it to 0.32 on the hit, so there is a cleaner signal. When no attack is in progress, charging can mean the clip is playing and its time is still below `hitTime`. The animated attacks then get a `hitTime` of 0.3, which sits between the hold and the jump, so the charge ends exactly at the hit. The owner's dash and hit wait for `triggerHit`, so its default becomes true until `attack` runs. That keeps them out of animated attacks.

The test should loop over all five attacks, since each plays once per round. For each one, it spawns a target and holds the key for a moment. It then asserts that `TimeScale` is below 0.5, releases and waits, and asserts that `TimeScale` is back to 1. Finally it counts the "explosion " lines from the hold and the release together and checks there is exactly one, so a double hit from the owner's path and `TMelee` together would be caught.